The heightmap source schema code is hard to read and maintain. The type descriptor for base layers is reached through an unclear member name, and the block size is assigned to a property with a numbered name rather than one that says what it is. These names are being replaced with descriptive ones across the project, and this code has to follow so it keeps building. Nothing users configure should change: the same keys, the block default of 128, its positivity constraint and the non-null source rule stay as they are.

SourceSchemas builds three schemas: a base "Tinman.Canvas" schema, one for HeightmapSource and one for PyramidSource. For HeightmapSource it uses the base-layer descriptor, `BaseLayer.amkg`, in two places. It is the declared type of the "source" field, and it is also used to read that field back when the object is constructed. The "block" value, which must be positive and defaults to 128, is then assigned to `Resolution2` on the new HeightmapSource. Neither name tells a reader what it is. The same kind of cleanup is going on in neighbouring code, where redundant casts are being dropped and members like `VerticalRange.Descriptor` and `LayerSet.Descriptor` already follow a readable pattern.

My plan is to refer to the base-layer descriptor as `BaseLayer.Descriptor`, to match that pattern, and to set `Resolution` instead of `Resolution2`. Both spots that use the descriptor have to change together. The schema field type and the value read must stay the same descriptor, or the source field will no longer round-trip. I also need to confirm that BaseLayer actually exposes the descriptor under the new name and that HeightmapSource's property is probably renamed to `Resolution` in its own file. Any other callers of the old names elsewhere in the project need a look too. I am leaving the other unclear names here alone, such as `otg`, `apxh` and the long `__n99e…` reader. Renaming them would widen the scope well past this file.

This is meant to be a pure rename, so behaviour must not change. The keys "source", "layer", "smooth" and "block", their defaults and the "# != null" and "# > 0" checks all stay as they are. A test should configure a HeightmapSource with an explicit block and check that the resolution matches it. It should also check that an omitted block gives 128, and that a null source or a block of zero is rejected.